In the category property panel, changing the value of a picker that was itself opened by another picker's value leaves behind the pickers it opened before. For example, choosing a model that brings its own sub-attribute, then switching to a model without one, keeps the old sub-attribute on screen and in the panel's list of pickers, so stale or wrong values can be read back. Every picker should lose all pickers that hang under it when its value changes, at any depth. Reloading a category should also release the controls it throws away rather than leaving them around.

When a picker's value changes, the handler removes every control whose Tag is the sender, and removes the matching entries from m_UCPropertyList. It then builds the new sub-pickers. Each sub-picker's Tag is set to the sender's Tag when that is non-null, and otherwise to the sender. So every descendant, however deep, points at the top-level picker it descends from. That works when the sender is top-level. When the sender is a sub-picker, though, the pickers it opened carry the top-level picker as their Tag, not the sender, so the Tag==sender test never matches them and they pile up. The 型号 case is probably this: model is the second picker and most likely hangs under the first, so N95's sub-attribute survives a switch back to N73.

I make Tag the direct parent, meaning the sender, and replace the equality test with a walk up the Tag chain. A control counts as under the sender if any ancestor in that chain is the sender. The walk ends at a top-level picker, whose Tag is null, and it never matches the sender itself. Matching the top-level picker instead is not enough, because it would also remove siblings that hang under other branches. The same check has to be used in both places, the Controls loop and the m_UCPropertyList loop, so the two stay in step. The walk follows Tag references, not membership in Controls, so removing a parent first in the backward loop does not cut off its grandchildren.

Separately, ReadCategoryProperty calls Controls.Clear, which takes the pickers off the panel without disposing them. I dispose them first, walking backwards.

A test should select a model value that adds a sub-attribute, then switch to one that does not. It should check that the picker list and the panel's Controls count both drop back, not just one of them. It needs a relation row in TbPropertyRelation so that the second-level picker exists.